Moving a building that has an offset collider, such as a workshop two cells wide, makes its construction timer anchor and its place button drift further away after every move, because each time the building is set down they are shifted again. The building's computed centre is also mirrored vertically, which puts it on the wrong side of the collider. Placed buildings should keep the timer and button where they first appeared however often they are moved. The centre should match the collider, and the building's sorting order after placement needs correcting.

Right now FixObjectPositioningThroughCollider adds collider.offset to timerPositionReference's position. It also moves PlaceBuildingGO by the x offset and down by half of building.size_y. Those two objects follow the building once it moves, so the shift only needs to happen once. But StopMovingBuilding calls this method after every move, and each call stacks another offset on top, so the anchor walks away a little more with each drag. The centre has a different bug. centerPosition subtracts collider.offset.y, while the timer anchor adds it, so the centre is reflected through the transform instead of lying at the collider's middle.

I want to keep one method with a guard inside it, not split it in two. The shift of the anchor and button will run only while initialized is still false, which is the Init call. centerPosition still has to be recomputed on every call, because it depends on the building's current position. It will now use plus collider.offset.y, matching the anchor. I still need to check that initialized really is false when Init makes this call and is set afterwards. If it is set first, nothing would ever be shifted. Buildings whose collider has no offset change too, because the place button was also moved down by half of building.size_y on every call.

Separately, the code that resets the sorting group sets sortingOrder to 0, and it should be 4. That probably keeps placed buildings on the intended layer, but I should compare it with the orders used elsewhere. A test should place a two-cell building, move it several times, and check that the timer anchor stays at the same spot relative to the building after each move.